The SMS message log page fails while matching log entries to users when a user has no extended profile record, or has one with an empty cell phone. Such users should simply not match, so the log still loads with the correct matched users.

For each log item, the code filters `userlist` by taking `u.tblUsersExtended.FirstOrDefault().cellPhone` and checking whether it contains `item.Tele`, ignoring case. If a user has no `tblUsersExtended` row, `FirstOrDefault()` returns null and reading `.cellPhone` throws. If the row exists but `cellPhone` is null, the `IndexOf` call throws. Either way, one incomplete user record breaks matching for every item. I want those users skipped without changing the substring semantics or the rule that the first matching user wins.

I'll project the phone first with `Select(x => x.cellPhone).FirstOrDefault()`, so a missing row and a null phone both come out as null. Then the predicate checks for null before calling `IndexOf`. That is simpler than guarding the entity and the field separately. The `findUser != null` check after `ToList()` stays as it is. A test should cover a user with no extended row, one with a null phone, and one whose phone contains the number, and confirm only the last is assigned.